The shared symbology enumeration now uses one naming set for every scanner vendor, such as Any, Code128, EAN13, I25 and QR. The Intermec native backend still refers to the old vendor-flavoured names, such as NONE, CODE128, GS1_14, INTERLEAVED2OF5 and QRCODE, so it no longer builds against the shared base. The Intermec backend should accept and report symbologies under the shared names. An application that asks for "Code128" or "any symbology" should then get the same behaviour on Intermec hardware as on the Motorola and Honeywell backends.

This backend talks about symbologies in three places. The first is `_SymbologyMapping`, which pairs Intermec decoder IDs with shared enumeration values. The second is the big switch in `ConfigureSymbology`, which turns an enumeration value into ISCP parameter writes via `IntAddParam`. The third is the setup path, along with `ConvertIntermecSymbology` and the read routine, which use `NONE` as the "no specific symbology / unknown" value. All three use member names that the shared `SymbologyHelpersBase.Symbologies` no longer has. The other backends are moving to the same names: Motorola's default set now asks for `Code128`, `EAN13`, `I25`, `QR` and `RSS`, and Honeywell's switch now uses `AustralianPostal` and `BritishPostal`. This file has to follow.

Most of the work is a rename with no change in meaning: `CODABAR` becomes `Codabar`, `MATRIX2OF5` becomes `Matrix25`, `TLC39` becomes `TLCode39`, `PLESSEY` becomes `Plessey`, and so on. A few need a real mapping decision, because the shared set names things differently. `GS1_14` was the case that writes the UPC/EAN group's EAN-13 parameters, so it becomes `EAN13`. `GS1_LIMITED`, which drives parameter 0x42 in the same group, becomes `EAN8`. `UCC_COMPOSITE` becomes `ECCUCC`, matching where Honeywell puts its composite ID. The empty `UPCA_GS1_128` case becomes `UCCEAN128`. `NONE` becomes `Any`. `MSI`, `PDF417`, `RSS`, `UPCA` and `UPCE` keep their names.

I could add the old names back into the enumeration as aliases and leave this file alone. That would keep two vocabularies alive in the shared type, which is the split the unification is meant to end. Honeywell needs a lookup table because it casts its `SYM_*` IDs straight into the enumeration. That problem does not arise here: Intermec already goes through `_SymbologyMapping` by name, and `ConvertIntermecSymbology` does a linear search over it. Renaming the references is enough, and no numeric values in this file depend on how the shared enum is numbered.

Several edge cases need care. Intermec ID 6 appears twice in the mapping table, first for what becomes `EAN13` and later for `UPCA`. Because the search returns the first match, ID 6 now reports `EAN13`, where it used to report `GS1_14`. ID 1 and ID 22 both still map to `Code39`. Any ID not in the table falls through to `Any`, as it used to fall through to `NONE`. In the switch, every renamed label has to stay distinct after the rename, and in particular `EAN13`, `EAN8`, `UPCA` and `UPCE` must remain separate cases. A few comments still say `NONE` or `GS1_14`; they describe the same behaviour under the old names.

The setup logic has to keep its meaning. When `SpecificSymbology` equals `Any`, it uses the customised list if `UseCustomizedSymbologies` is set, and otherwise the fixed default set. That set is Aztec, Codabar, Code39, Code128, DataMatrix, EAN13, EAN8, I25, Maxicode, QR, RSS, UPCA, UPCE and so on, the same members as before under the new names. The read routine should still start `eSymbology` at `Any` before it asks the decoder.

A test should pin down the conversion results. `ConvertIntermecSymbology` should give `EAN13` for 6, `Code39` for both 1 and 22, `I25` for 4, `QR` for 24 and `Any` for an unmapped byte. It should also check that configuring `EAN13` and `EAN8` still writes the UPC/EAN group parameters they wrote as `GS1_14` and `GS1_LIMITED`. Finally, with `Any` and no customised list, the enabled set should match the default list above. The remaining backends not covered here probably also need the same renames before the solution builds.